Some local variable names in the shop window code are cryptic or misleading. `cRect` says little, `places` is plural for a single button, and `image2` in the toggle theming helper is an unexplained suffix. Rename them for readability, with no change in behaviour.

In the loop that clears old rows, `ShopUIWindow` fetches each child's `RectTransform` into `cRect` and unregisters it from `ClickService`. Later it creates the "Place" button as `places`, even though it is one button whose `OnClick` goes to `OnPlaceClicked`. It sits beside `despawn`, which is named in the singular. In the themed-toggle code, the checkmark's `Image` is held in `image2`, a name that only hints it is a second image. None of these names is wrong in effect, but each makes the reader stop and check what it holds.

I rename them to `childRect`, `place` and `checkImage`, changing every use within its scope so that references stay consistent. I considered inlining the variables, but named locals keep the null checks readable. Each name is local and none of the new ones clashes with another variable in scope, so compilation and behaviour should be unchanged. No new test is needed; the existing build and any UI tests cover it.